The `GUIsett.Update` method positions a GUIText using screen size, `divx`/`divy` and `plusx`/`plusy`. It is hard to read because of unused temporaries, chained assignments and a needless cast to Component. It should read plainly and keep exactly the same positioning behaviour.

Right now `Update` takes `gameObject.guiText` through a cast to `UnityEngine.Component`. It computes the x value into a local `x`, copies `pixelOffset`, and assigns `x` through a chained `f11 = x`. It then moves the copy into `vector2` and writes it back. The y half repeats this with `f10` and `vector`. `f11` is never read, and `f10`, `vector` and `vector2` only add noise. The cast is redundant because the component's own `gameObject` can be used directly.

I'll keep one `pixelOffset` local and compute each coordinate inline. I'll keep two separate read-modify-write rounds instead of merging them into one. That way the y step still reads the value the x step just wrote, the same order as today. `pixelOffset` is a struct, so each edited copy still has to be assigned back, and the existing comment stays accurate. The sibling scripts handling guiTexture insets and guiText offsets get the same tidy-up. A check should confirm that `pixelOffset` equals (`Screen.width / divx + plusx`, `Screen.height / divy + plusy`) after `Update`.